The lives timer label can show stale text when the number of lives changes without the time-to-next value changing, for example after buying or refilling lives or using one. It should refresh immediately whenever the life count changes, so the lives display stays accurate.

Today LivesTimerAutoupdate subscribes only to LifeManager.Instance.signalOnTimeToNextChanged in OnEnable and unsubscribes in OnDisable, calling updateTimer with the new time. If the quantity of lives changes but timeToNext does not (lives bought, or full lives reached), the label is probably not redrawn. That matters because updateTimer likely decides between a countdown and a "full" text (there is a _full_text field). I'll also listen to signalOnLifeQuantityChanged. Since that signal passes an int count, not a time, I need a small adapter, onLifeQuantityChanged, that ignores the count and calls updateTimer with the current LifeManager.Instance.timeToNext. That is better than trying to make updateTimer accept both signatures.

The listener must be removed in OnDisable next to the existing one, or a disabled object would keep receiving calls. A test should set lives (live_q, live_add), open the lives popup, change the quantity, and check that the timer text updates at once without waiting for a time tick.